When the database refuses a login, for example because the SA password is wrong, the failure is not retried. The shared connection in VelveVioion and the supplier matrix behind SupplierItemMatrix's lookups stay broken afterwards. Once the cause is fixed, the next call should try again and succeed, without restarting the process. The tests should cover this recovery.

Today the VelveVioion.Connection getter assigns `con = new SqlConnection(...)` and only then calls Open. If Open throws, `con` already holds a connection that never opened. A later call probably sees `con` as set and hands back that dead object, or skips the retry. The matrix loader has the same shape. It sets `_matrix = new Hashtable()` before it runs sp_GetSupplierMatrix, so if the query fails on the connection, `_matrix` is already non-null. After that the `_matrix != null` guard returns early forever, and every lookup runs against an empty table.

The fix in both places is to build the object in a local and assign the field only after it is complete. For the connection, I open a local SqlConnection and store it in `con` only once Open has succeeded. For the matrix, I fill a local Hashtable and assign `_matrix` only after the row loop ends. Resetting the field in a catch block would also work, but it is noisier and easy to get wrong.

In the tests, I pull the regex that swaps SAPassword into a WrongPassword helper. The connection test then asserts that a second access under the wrong password throws again rather than returning a stale object. The matrix test makes a failing lookup under WrongPassword, then checks that the same instance returns the real values once the config is restored.